Today, typing into a text box does not mark the book as altered, so a book whose only edit is new text may not be treated as changed when it is saved from the top bar. Text edits should count as alterations in the same way as the other element edits. Saving should then store the new text, upload a thumbnail and keep a local copy. The E7 end-to-end test should cover exactly this case.

At the moment E7_SaveTheBook makes the book altered by adding an image element through LElementManage.AddElement. It waits until the page holds four elements and then checks the saved image_list order. That only exercises the image path. A text box edit does not set CoursewareManager.IsAlter, so a book edited only by typing probably would not count as changed. The fix is for the text box element to listen to the input field's onEndEdit and set IsAlter. Because pooled objects come back through the same setup, it has to remove the listener before adding it, so a reused box does not collect duplicates. onEndEdit seems the right hook rather than onValueChanged: it fires once per edit, not once per keystroke, and the IsAlter flag only needs setting once.

I am rewriting E7 so the only alteration is text typed into the first text box. The test activates the input field, sets the text to "小猫钓鱼了", then deactivates the field so that onEndEdit fires. The reorder of the strip and the save flow stay the same. The assertion changes from the image_list oss_id order to textbox_list[0].text equalling the typed string. This pins down that the typed text reaches the stored page. The thumbnail size check and the local-copy check remain as they are.